The two-character pair decoding in ApplicationManager names its running value `num`, while the same decoding in the Wave class uses different names again. Readers have to work out that both places decode the same unitID*200 + count value. I want the names to match across the files so the shared scheme is obvious, with no change in behaviour.

In ApplicationManager, each pair of characters in dataArray[i] is turned into an integer. The first character's index in dataStr is multiplied by 62, and the second character's index is added. The result is stored in `num`. eventId is num / 200 and eventSubId1 is num % 200, and a remainder of 0 is moved to the previous id as 200. The Wave class does the same decoding, and I'm renaming its variables to `dataStr`, `code` and `j`. Using `code` here as well lets the decoder loops read the same everywhere. `code` fits because the value is a packed code, not a count.

This is only a rename. The arithmetic, the remainder-0 case and the loop bounds all stay as they are. I could pull the decoding into a shared helper, but that is a bigger refactor than renaming. I should still check that `code` isn't already declared in the enclosing scope. A round-trip check on a known pair, such as indexes 9 and 52 giving 610, should pass unchanged.